Under Mono, store-database calls made from the WCF host sometimes fail. Npgsql tries to enlist the connection in an ambient transaction that a finished TransactionScope has left on the thread-pool thread. Store-database connections need to work no matter what transaction state that thread carries.

GetConnectionString builds the connection string for the store database. It sets a short Timeout of 3 and Pooling = false, but leaves Enlist at Npgsql's default. Mono's WCF host can leave a completed TransactionScope as the ambient transaction on a thread-pool thread. When a connection opens on that thread, Npgsql tries to enlist in that dead transaction, and the store query fails even though it has nothing to do with it. Wrapping each call in a TransactionScope with suppress would work, but every caller would need it. Setting Enlist = false in the one shared builder fixes every caller at once, and I note the reason in the summary comment next to the existing timeout note.

Code outside this builder needs the same treatment. The helpers that open their own connections should go through GetConnectionString or ExecuteLocal, and the tests' raw connection strings should carry Enlist=false too. A regression test should run delivery and payment updates, probably OrderDelivery and RecordPay, through the WCF service and assert that the rows change.